CylRect reports its latitude and longitude spans less precisely than its stored integer units allow, so large spans come back slightly off. Its quick distance estimate across the rectangle also gives too much weight to the east-west span away from the equator, overstating the result at higher latitudes. Both should be accurate, since other geometry relies on them.

GeodeticLatRange and LonRange divide GeodeticLatRangeICU and LonRangeICU by 1e7f. These are integer counts at 1e7 units per degree, so the division happens in single precision. A float holds only about seven significant digits, and a span near 360 degrees is billions of units, so the low digits are lost before Angle.FromDegrees ever sees the value. Dividing by the double literal 1e7 keeps the full resolution at no real cost. Keeping float and rounding afterward would not get the lost digits back.

The distance estimate builds a hypotenuse from nSumN_S and nSumE_W. An east-west span shrinks by cos(latitude), so its squared term needs cos², not cos. Today the squared E-W span is multiplied by cos(MathX.Rad(n1 / 1e7)) only once. Because cos is below one away from the equator, this overstates the estimate, and the error grows toward the poles. At the equator, and where n1 falls back to 0, nothing changes. I'll square the cosine with MathX.Sqr and leave the 60 nm per degree figure and the 2% margin alone. A test should check that a pure east-west rectangle at 60° latitude gives half the estimate of the same span at the equator. A second test should check that a full 360° longitude span reports exactly 360 degrees.